The navigation helpers that open the primary-user editor for registration and for a new card each store the editor mode in a single-use local variable before passing it on. This adds noise. The value should go in directly, with the dialog behaving exactly as it does now.

In NavigateToRegistrationDialog and NavigateToNewCardDialog I assign PrimaryUserEditorMode.Registration or PrimaryUserEditorMode.NewCard to a local named type. I use it once, as the "editorMode" NamedParameter passed to _dialogService.Navigate<PrimaryUserEditorViewModel>. The variable adds nothing, and the name "type" is unclear because the parameter is a mode, not a type. Putting the enum value inline makes each method read as one navigate call with its parameters. This matches the cleanup going on elsewhere: redundant casts on AppRouterScreen.View are being dropped, and an awkward "null as UserData" is becoming a plain typed declaration.

Behaviour stays the same. The parameter name "editorMode" and its value are unchanged, and viewManager, operationService, order and onError are passed in the same order, so nothing that resolves PrimaryUserEditorViewModel by these names is affected. I am leaving the other navigation methods alone. A check that each dialog still opens in its own mode would be enough.